Many worksheet function implementations (the payment and interest functions, the rate solver, NPV, and several lookup and array helpers) reach shared argument-conversion helpers through an unrelated function class instead of through the class that owns them. The code reads as if these functions depend on that one function, which hides where the helpers really live and makes the class hard to change or remove. Every call site should name the owner of these helpers directly. Formula results, error values and 1904-date handling must stay exactly as they are.

Right now each of these functions pops its arguments in reverse order with OffsetPolygons and returns at once if the popped value is a TFlxFormulaErrorValue. It then converts the value through a static helper qualified by IsTypeFunction. Whitespace turns an argument into a double or fails with ErrValue. TryHandleChar does the same for the optional type and guess arguments. ReadFile converts a value, such as a cell taken from a range. SetMaxSize unpacks a range or array argument and uses 255 as its "no error" marker. Elsewhere the same helpers are reached as AsClose, IsKnownPath, OutputType, DeleteNode, UpdateSeats and InvokeGcm, always through IsTypeFunction.

These are general conversion routines used by financial, statistical and database-style functions. Reaching them through IsTypeFunction probably works only because that class inherits them from the parsed-token base. The call sites then point at the wrong declaring type: a reader looking for Whitespace goes to the wrong class. Any change to IsTypeFunction, such as removing it, sealing it differently or giving it its own member with the same name, would quietly affect code that has nothing to do with it. My fix is to qualify each call with TParsedToken, which I believe declares these helpers. I still need to confirm that every helper really lives there and is reachable from all these files.

I am not adding forwarding wrappers on IsTypeFunction, and I am not adding a static import to drop the qualifier. Wrappers keep the false dependency alive, and a bare name makes the origin even harder to see. Changing only the type name keeps each argument list the same: the out parameters, the ErrValue defaults, the three boolean flags passed to SetMaxSize and IsKnownPath, and the Dates1904 or OptionsDates1904 value passed through. Overload resolution should land on the same methods, so behaviour does not move.

The edge cases I must not disturb are the ones the surrounding code depends on. The period check rejects values at or below 0 and at or above the count plus one, so a fractional period such as 0.5 still passes. The rate solver's guess defaults to 0.1 when fewer than six arguments are given. A count of periods at or below zero returns ErrNum. The principal calculation returns early when either converted result is not a double. The range reader's 255 marker is compared by cast, so the enum type of SetMaxSize's return value must stay TFlxFormulaErrorValue. Where an out variable is declared inline, as in the NPV discount rate or the two AddSubscriber arguments, its type and scope stay the same.

The change cannot stop at this file. The table-lookup code, the depreciation and IRR-style code, and the array-evaluating QueryScript and VaryByAdded classes all use the same pattern. I will search the whole project for every use of "IsTypeFunction." and requalify the ones that refer to inherited helpers. Any member that IsTypeFunction declares itself must keep its own qualifier. After that the build should show no leftover references that depended on the inheritance.

For tests, I want coverage that fixes the results before and after. Payment, interest and principal should be checked with and without the optional future-value and type arguments. The rate function should be checked with and without a guess, and with a zero period count, which must give ErrNum. NPV should be checked over ranges that mix numbers and empty cells. A period argument of 0, one of 0.5, and one equal to the count plus one pin the boundary. A text argument that cannot be converted should still produce #VALUE!, and a workbook using 1904 dates should still convert date arguments the same way.